The spawn area exit trigger misjudges whether a player is inside it. A trigger whose collider centre is offset, or whose object is scaled, releases players from the spawn area at the wrong place. The inside test should match the trigger's actual box.

Right now the player's world position has `transform.position + m_Bounds.center` subtracted from it and is then rotated by the inverse of `transform.rotation`. After that, `m_Bounds.Contains` checks the point against bounds whose centre is `m_Bounds.center`, so the centre gets applied a second time. Any non-zero collider centre moves the tested box away from the real one, by that offset. Scale is never applied, so a scaled trigger is tested at its unscaled size. Only an unscaled trigger with a zero centre comes out right.

The fix is to map the player's position into the trigger's local space with `transform.InverseTransformPoint`. That covers translation, rotation and scale in one step. The centre is then left to `Contains`, which means `m_Bounds` has to hold the collider's centre and size in local units. I still need to check where `m_Bounds` is filled, because if it is built from world-space or scaled values the check would be wrong in a new way. A test should use a trigger with an offset centre, a rotation and a non-unit scale, and place players just inside and just outside each face.